The hall of fame list loop in MenuHallOfFameController calls each trainer entry "Dex". That name looks carried over from a Pokédex-style list and misleads anyone reading the code. The loop variable should describe what it holds, a trainer, with no change in behaviour.

Right now the controller checks that the Trainers array for the selected Level in LastServerResponse.Data has entries. It then loops over each HallOfFameResponse.Element under the name Dex, creates a ListItemPrefab clone under Container, and passes the element's Name, Level, Points and ProfilePic to UIButtonHallOfFameEntry.Set. Nothing is broken. The only issue is that the element is a trainer record, so "Dex" suggests the wrong kind of data. I'll rename the loop variable to trainer, lowercase like a normal C# local, and update every use inside the loop.

The click listener lambda right after this probably uses the loop variable too. I still need to check its body and rename any Dex references there, or it won't compile. Since C# 5 gives foreach variables fresh per-iteration capture, the rename doesn't change closure behaviour. This needs no new test. A compile plus a quick look that the list still shows names, levels, points and pictures is enough.